Custom line caps found in EMF+ content are currently thrown away, because `MetafileCustomLineCap` holds no data. Pens that use arrowheads or other custom caps lose them when the drawing is replayed. The cap's shape and settings should be kept so the cap can be drawn again as a real GDI+ cap.

Right now `MetafileCustomLineCap` is an empty class. Any custom cap that is parsed out of a metafile leaves no trace, so I have nothing to hand to System.Drawing when a pen is rebuilt. A GDI+ `CustomLineCap` is built from an optional fill path, an optional stroke path, a base `LineCap` and a base inset. I'll store exactly those four as public fields, following the plain-field style the other metafile classes here probably use. I'll also add a `ToGraphicsCustomLineCap` method that builds the matching `CustomLineCap`, using `MetafilePath.ToGraphicsPath` for each path. Either path may be missing, so each one is passed as null when it is absent rather than dereferenced.

The code that reads the cap record still needs to be changed to fill these fields. Whatever builds pens from metafile objects also has to call the new method when a cap is set, and I need to check who is responsible for disposing the returned cap. A test should cover a cap with only a fill path, a cap with only a stroke path, and check that the base cap and inset come through unchanged.